Local variables in the event watcher classes use inconsistent names. Some carry a leading underscore, like `_temperatureConfigurationInstance`, which is the convention for private fields. Others are PascalCase, like `Instance`. This makes locals look like fields and hurts readability. Locals should follow plain camelCase naming, with no change in behavior.

In the temperature watcher, the loop over sensors that report `Support == true` builds a `TemperatureConfigurationProperty` in a local named `_temperatureConfigurationInstance`. It registers that local with `helper.AddInstance` and appends it to the real field `_temperatureConfigurationList`. Because the local and the field share the underscore prefix, a reader can mistake one for the other. Later, the method that rebuilds `_configurationList` names its `ThresholdAlarmConfiguration` local `Instance`. That PascalCase name looks like a property and says nothing about what the object is. I'll rename these to `temperatureConfigurationInstance` and `configuration`. The rename is purely lexical, so the property assignments and list operations stay identical.

The same pattern shows up in the voltage watcher and in the memory monitor's `_memory` local, so I'll apply the same renames there for consistency. Other files probably need a similar sweep. Each rename stays inside its own method, so there is no collision with fields, and the existing behavior tests are enough. A successful build plus the current tests confirms nothing changed.